Several UI scripts use throwaway local names like `temp`, `text`, `text2`, `num` and `transform`. In `UIBabelManager`, `temp` means a list of bar fill values in one method and a floor number in the next, so the progress-bar logic is hard to follow. Rename these locals so each says what it holds: the progress values, the floor being shown, the day label, the activity count, the selected day's item. The rename must not change behaviour. Bars, labels and selections should render exactly as they do now.

`FirstPlayerProgressValue` asks `ProgressValue` to fill a list with layer 1. It then returns a flat list of (index, value) pairs, one pair for each bar whose fill is below 1. The list is named `temp`. `ProgressValue` also declares a local `temp`, an int. It holds `currLayer` when `layer` is -1 and `firstPlayerLayer` otherwise, and it is compared against `threeValue` to fill three bars between consecutive milestones. With two unrelated meanings of `temp` this close together, the arithmetic is harder to check than it should be. I'll name the list `progressValues` and the int `shownLayer`, since it is the floor the bars are drawn for.

I'm keeping this to renames only. I'm not changing the branch structure, the `(float)` casts or the `ref` parameter. The existing comment (floor 45 with milestones 30/40/50 gives 1, 1, 0.5) has to stay correct. Every use of the old name inside each method must move over, including the three division expressions and the `< 1` filter. Otherwise a reference could still compile against a wrong variable, or simply fail to compile. The parameter name `progressValueTemp` is part of the signature, so I'm leaving it alone.

The same cleanup applies to `UIActivityWeek`, where `text`/`text2` become `dayName`/`describe`, `num` becomes `actCount`, and the found `transform` becomes `dayItem`. Other scripts with similar names probably still need a look. Tests should confirm the outputs are unchanged. For `ProgressValue`: a floor below the first milestone, a floor between milestones, a floor at or past the second milestone, and the -1 versus non -1 layer choice. For `FirstPlayerProgressValue`: the index/value pairs it returns. For the week view: day labels, the empty-activity flag and where the selection marker is parented.